The accounting report screens for profit and loss (FrmProfitCost) and account codes (frmAccountCodesReport) have no tests that open them the way a user does, from their menu rows. We have no protection if they stop loading, raise an error message on open or refresh, or show wrong sums. I want tests that open each screen on a fiscal year of its own with known postings. For profit and loss, check that each account group's debit and credit turnover is right. For account codes, check each kol's turnover, remainder and nature, and that opening a kol lists its moins.

Both screens are loaded by assembly and type name through HIAssembly.LoadFormWithAssembly, which is how the menu opens them. So the tests should go through that call and not construct the forms directly. If LoadFormWithAssembly returns null, I want the assertion to carry hi.LastOperationResult.FarsiMessage so the failure explains itself. Each form takes its fiscal year from UserStatic.CurrentUser.Current.FC_ID. I set the current user to Admin() and point FC_ID at a cycle created only for the test, 98320 for one and 98330 for the other. That keeps postings from other tests out of the sums.

For profit and loss, the screen groups by account group by default. I create two GroohAccountMali rows, "دارایی جاری" and "درآمدها", and one kol under each linked through Gro_Hesab_ID, each kol with one moin. One sanad of 700 is posted through SanadBll.Add: a debit on the bank side and a credit on sales. After the form is shown, the ugrdData grid's DataSource should be a list of SoodZian. That type lives in AccountingReport_BLL.Models, so the file needs that using. The first group's row should carry a Debit of 700 and the second group's row a Credit of 700. I wrap Show in CloseMessages so any message box raised while loading is captured and closed, then assert that none appeared.

The account codes report works differently. It fills its grid, oDG_AccCodeReport, only after the toolbar's Refresh button is pressed. The test clicks that button through ucToolbarProperty.Button(ButtonType.Refresh). These postings go through VoucherBll rather than sanads: two vouchers of 400 and 150, each debiting kol 98331 with moin 98332 and crediting kol 98333, which has no moin. That gives an aggregation of more than one voucher to check. Kol 98331 should show Debit 550, Credit 0, RemindDebit 550 and Nature "بدهکار". Kol 98333 should show RemindCredit 550. Comparing these as a tuple keeps each assertion to one line.

Drilling into a kol happens on double-click, and the handler probably calls a private LoadNextGrid with the kol's ID, code and title. Simulating a Janus grid double-click in a test is fragile. I invoke LoadNextGrid by reflection with (98331, "985", "صندوق"), which is what the double-click would pass. The grid should then hold exactly one row, moin 98332 with Debit 550. This pins the moin-level turnover and confirms that the drill-down reuses the same grid.

Some edge details matter. I use IDs in the 983xx range so they don't collide with fixtures in neighbouring tests, which also use their own number ranges and cycles. The timer from CloseMessages is disposed right after the action it guards, so later message boxes aren't silently closed. For the second test the timer wraps only the Refresh click. The initial Show isn't expected to query anything there, though that is inferred and probably worth confirming while writing it.

These tests add no production code. Their value is pinning the group-level turnover of profit and loss, the kol-level debit, credit, remainder and nature of the codes report, and the moin drill-down, all through the entry point real users hit.